The MDS test fixture carries its own hand-written IUddbNetService stub. It duplicates what other test projects need and forces the file to import probe, symbol and profile namespaces it otherwise does not use. Every time the service interface gains a member, this private copy has to be edited. The MDS tests should use the shared test service stub instead, configured so actions are not available, and behavior should not change.

Right now the fixture builds a local `Service` class that implements IUddbNetService. It keeps the virtual net and the TaskFactory, uses the net's Library as DeviceLibrary, returns null for Uddb and an empty UddbInfo, and has Init return a completed task. ProbeLibrary, DiagLibrary, SymbolLibrary and GlobalActionLibrary all throw NotSupportedException. The constructor then wraps that service in a UrbHost. This copy is the only reason the file imports TELSAVEL.Net.Services.Probe.Model, Tormeno.Net.Desc.DSL.Symbol and Tormeno.Net.Desc.Profile. It is also one more place that goes out of date when the interface changes.

I'll delete the local class and build `TestNetService(Net, Factory, actions: false)` from the shared test assembly, adding `using Tests.Shared` and dropping the three unused imports. The name and signature of TestNetService, and what actions: false does, still need checking against the shared project; I expect it turns off the global action library, which matches the old throwing getter. I also need to make sure the shared stub still takes DeviceLibrary from net.Library and gives back a null or harmless Uddb and UddbInfo, because UrbHost probably reads some of those. The existing MDS tests are the check: they should pass unchanged. A separate failure would show up if the shared project is missing from this test project's references.